In the local migration job code, several private helpers are named as if they were asynchronous (FetchFromDbAsync, FetchFromDeletionDbAsync, FetchFromDbQueryAsync) even though they return plain lists and are never awaited. The flag that guards deleting a log file is called IsSuccessUpdateLog, though it reports whether a DELETE succeeded, and it does not follow local-variable casing. These misleading names make readers expect awaits and updates that do not exist. The names should say what the code actually does, with no change in behaviour, in line with the naming cleanup across the other job helpers.

The three fetch helpers each call a synchronous CommonDataAccessHelper method (GetDataMigration, GetDataForDeletion or GetAllServer, each passed true) and return an IList<MigrationModel>. Callers assign the result straight to jobs and call ToList on it with no await. The Async suffix is simply wrong, and a reader could go looking for a missing await or think the work runs off-thread. Dropping the suffix is better than making the methods actually async: the underlying helper calls are synchronous, so wrapping them in Task would only add ceremony and change the signatures. In the deletion loop, the boolean that DbExecuteAsync returns for a DELETE FROM SIConnectCallLogs statement decides whether File.Delete runs. Calling it isLogDeleted states that condition directly and uses camelCase like the other locals.

The methods are private, so their only callers should be in this class. I update the three call sites together with the declarations: FetchFromDeletionDb in the deletion path, FetchFromDb in the first migration path, and FetchFromDbQuery in the query path. I'll still search the project for the old names, in case something else refers to them as strings, for example in logging or reflection. That is probably not the case, but it is cheap to check. The query text, the arguments passed to DbExecuteAsync and the rule that a file is deleted only after a successful row delete all stay exactly as they are. This is a rename only. The same kind of renaming is happening in the sibling job files (script, sites/site, query, sql, baseUri, configJson), so this file matches that cleanup.

Since no logic changes, the main check is that the project builds and that existing tests still pass. If there is coverage for the deletion path, it should confirm that a file is removed only when DbExecuteAsync returns true and is left alone when it returns false. For the fetch paths, a test should confirm that the jobs returned by the data-access helpers still reach dataToReturn unchanged.